Serialization in this library still depends on fastJSON while the rest of the project standardises on Newtonsoft.Json. The library should use a single JSON library. ToJSON and FromJSON must still round-trip objects, and FromJSON must keep returning the concrete runtime type so derived classes can cast the result.

Today ToJSON hands the object to the shared JSON.Instance and serializes its public properties. FromJSON calls JSON.Instance.ToObject, which rebuilds the right type from the type information fastJSON writes into its output. Derived classes rely on that: they cast the returned object to themselves. So I can't just call JsonConvert.SerializeObject and DeserializeObject with defaults. Without a type name in the output, deserialization would give back a generic JObject, and the cast in derived classes would fail.

I'll use TypeNameHandling.Objects on both sides, so the type name is written beside the properties and read back. Both calls need matching settings. Objects rather than All is enough to recover the outer type. JSON strings saved earlier by fastJSON probably won't read back, because the type markers differ. Any stored data or callers that pass such strings still need a look, as do other uses of fastJSON and the package reference. A test should serialize an instance of a derived class and deserialize it through FromJSON. It should check the result casts to that derived type and that its public property values match.